Tapping the main menu's background, the way into global PVP (issue 39), does not open anything. The game asks for a `ui_pvp_global_main` panel that has no prefab, and the log shows "load panel error:ui_pvp_global_main". A player should get to the global PVP lobby from there. In the lobby they should be able to pick partners, start a match, cancel it before it finds an opponent (with no battle following), or let it match. A match should go through the matching screen into a server-driven battle that can be won on auto. After the win panel, the player should land back on the main menu without the lobby still open.

Today `PVPGlobalManager` handles the open and close notifications by opening and closing `ui_pvp_global_main`. That panel has no prefab, so the load fails, and the guide test in `GmTests` asserts on exactly that error. The lobby panel the game actually has for global PVP is `ui_pvp_entry_choose`. The smallest correct fix is to point both handlers at that name. I could try to supply something called `ui_pvp_global_main` instead, but that means inventing a panel the rest of the flow doesn't know about. The partner grid, the `b_matching` button, `b_match_desc` and the hand-off to `ui_pvp_matching` all belong to the entry-choose panel. Whatever else the lobby's match and cancel path needs on the client side still needs a look as I go.

Fixing this breaks assumptions in other tests. The `GmTests` guide test expects the load error, so that assertion goes. Its comment should instead say that the background closes the menu and opens the lobby. That test also clicks `b_menubg3` while the first guide is up, only to prove the guide stays put. Now that the background really opens a panel, that click is better aimed at the guide's own `b_click_any`. Later in the same test, the background click should wait for `ui_pvp_entry_choose(Clone)` before checking that the menu items are gone.

One timing trap matters for the new test. While a panel loads, the EventSystem is off and clicks are refused. Right after the main menu shows the role's name, the guide panel is still loading. A test that clicks immediately may have its first click silently dropped. So `GameProcess.NewRole` should wait until `ui_guide(Clone)` is up before returning. I'll put that wait in a small helper so `OpenHub` in `PvpTests` can call it too, since it creates its role, Ashen, by hand rather than through `NewRole`.

The new test starts from `NewRole`. It taps `b_menu`, backs out with `b_menuback`, then taps `b_menu` again, probably to get past the first guide step. Then it taps `b_menubg3` and waits for the lobby. It picks the first two partner items and waits for the second one's name image (`name_tobin`) to show that both picks registered. Pressing `b_matching` should turn the description to "Matching...", and pressing it again should cancel and bring back "Match".

The cancel is the edge case I care about most. The server's match has a delay, and a cancelled match must not still produce a battle once that delay passes. So after cancelling, the test waits three seconds and asserts that `ui_pvp_matching` is not on the screen. Then it matches for real. It expects `ui_pvp_matching(Clone)` and then `ui_battlemain(Clone)`, turns on `b_autoBtn`, waits for `ui_battlewin(Clone)`, and taps its `b_hotArea`. After that the main menu must show and `ui_pvp_entry_choose` must be gone, so the lobby doesn't linger under the returned menu. Finally, the log must contain no "Exception:".

I'll also widen the file's header comment so it covers global PVP alongside the arena and realtime jobs. I'll add `Menu` and `Lobby` path constants next to the existing ones to keep the click paths readable.